In the spotlight screen, tapping the scrap button a second time while the scrap popup is still fading out can scrap the vehicle again and pay the refund twice. A scrap should pay exactly one refund, and the test should catch a repeated tap.

Right now, when a scrap goes through, the popup starts a 0.2-second `DOFade` on its canvas group. It only sets `_canvasGroup.interactable` and `blocksRaycasts` to false in the `OnComplete` callback. During the fade the button still takes clicks, so a quick second tap runs the scrap logic again. The fix is to disable the canvas group before the fade starts and leave only `SpotLightScreen.Dispose()` in the callback. A separate "already scrapped" flag would also work, but the canvas group is already the gate for input, so using it earlier is simpler. Unity's `Selectable` probably respects the `CanvasGroup` when it decides whether a button is interactable, which I still want to confirm.

The existing test calls `ScrapPopUp.OnScrapButtonPressed` directly. That skips the button and the canvas group, so it can never catch this bug. Instead, the test should find the enabled `UnityEngine.UI.Button` whose name is "ScrapButton" and tap its `OnPointerClick` twice. It then waits and asserts that `Currency1` or `Currency2` rose by exactly one refund. I need to check that the index I get from `FindObjectsOfType` matches the way `Tap` resolves `Button#n`. The test also needs `System.Linq`.